On this house-listing screen, the next and previous buttons do not walk through the houses properly. One click of next can skip ahead several records. The number label shows a different house than the one whose details are on screen. Records are found by counting rows, so gaps in the ids break navigation. After a failed step, the position is left wrong. The screen should open on the first house. Each click should move exactly one house, using whatever ids exist. At either end, it should show the message and keep the current house.

Right now the next handler counts the rows in evBilgisi and loops while that count is not less than xc. On each pass it sets the label, increments xc, decrements the count and calls veri(). So a single click runs several passes. The label is set before the increment, so it shows the previously loaded id. Previous decrements xc once and breaks, but the label again shows the old value. If veri() throws for an id that no row has, xc stays moved anyway. The root assumption is that ids run contiguously from 1 up to the row count, which deletions break.

I'd stop doing arithmetic on xc and ask the table directly. Next becomes the smallest id greater than xc, and previous becomes the largest id smaller than xc. Casting to a nullable int makes Min or Max on an empty match return null. The .Value call then throws into the existing catch, so the end of the list reuses the current message path. I save xc beforehand and restore it in the catch, which covers both "no neighbour" and veri() failing for the new id. I set the label only after veri() succeeds. The constructor sets xc to the minimum id so the first screen shows a real record. What happens when the table is empty at that point still needs a look. The sibling admin screens share this pattern, so they get the same treatment.

A test should use ids with gaps, say 2, 5 and 9. It should check that the screen opens on 2 and that next goes to 5, then 9. Next at 9 should show "Başka Değer yok!" and keep 9 on screen and in the label. Previous at 2 should show its message and keep 2.